In the row-block move logic of the logging summary grid, the loop variable that holds each cut row's data index is named `game`. The name says nothing about its role and makes the min/max/blank-count calculation hard to follow. It should read plainly so the block-position math is easy to check and maintain.

The loop walks `cpInfo.RowList`. For each entry it subtracts `grdLoggingSummary.Rows.Fixed` to get a zero-based data-row index. It counts how many of those indices fall below the target `index` in `blankCount`, and tracks the lowest and highest in `min` and `max`. The comment after the loop uses these to work out the block's new first position, target minus rows removed above it. The value is the index of a row being cut, but the local is called `game`. That name is unclear and hides what the comparisons mean. Renaming it to `cutIndex` states its role.

I am only renaming. The comparisons stay as they are (strict less-than against `index` and `min`, strict greater-than against `max`), so behaviour cannot change. The variable is local to the loop body, so nothing outside needs updating. Existing move tests should pass as they are. A useful test still pins the blank count and min/max for a selection that straddles the target row.